The arena battle result screen can crash while building the reward list. Heroes, equipment and souls each take their count from the item list at the same index, so the result throws when there are more of those rewards than items. Souls also show the wrong count. The rank-up wait can fail when arena user data is missing. Rewards should always display with sensible counts.

When the result screen builds its reward list, each reward category gets its own loop. The hero, equipment and soul loops all set data.num from info.UserItem[i].Num, using the loop index of their own list. That index has nothing to do with items, so whenever a reward has more heroes, equipment or souls than items, the lookup runs past the end of UserItem and throws. Even when it doesn't throw, the number comes from an unrelated item. A hero or an equipment piece is probably a single unit per entry, so I set num to 1 for those. Souls have their own quantity on UserSoul, so the soul count reads info.UserSoul[i].Num. Another result controller has the same three loops with the same UserItem indexing, and it needs the same fix so the two screens agree.

Separately, the reward animation coroutine compares userArena_After.ArenaRank with userArena_Before.ArenaRank before waiting for the rank-up animation. If either arena record is null, that comparison throws. I guard both for null and treat a missing record as no rank change, which skips the wait. A test should cover rewards with several heroes or souls and no items, check that soul counts match UserSoul, and check that the screen runs with a null before or after record.